Starting a new game from the new-game dialog loads a new scene before the dialog's fade-out finishes. The dialog is destroyed mid-hide and never announces that it closed. Anything waiting for that close signal stays stuck, and quick save afterwards does not write the quicksave. A dialog that disappears while shown should still report that it closed.

Right now DialogBase posts DialogClosed in only one place, HideComplete, which deactivates the object. HideComplete runs after the panels finish fading out. If a scene load destroys the dialog during that fade, HideComplete never runs. Listeners then still think a dialog is open. That is probably what blocks the quick save after a new game started from the dialog.

I'll track whether the dialog is currently shown. The flag is set in Show and cleared in HideComplete. In the DoDestroy override, after calling base, I'll post DialogClosed only if the flag is still set. That way a normal hide followed by destruction doesn't close the dialog twice, and a dialog that was never shown posts nothing. Posting from destruction only when the hide never finished seems cleaner than forcing HideComplete to run, because that would also call SetActive on an object being torn down. I still need to check that EventManager.Instance is available during scene teardown.

For the test, I'll start a game through the dialog's OK button and then press save. The test should assert that the quicksave is written.